Opening the month card bundle right after the big bundle shows a stale screen: the big bundle's motor info can still appear, and the price and reward rows may not reflect the month card. The event center's progress label can also lag behind the player's real count. Each screen should show only its own, current values, or players see wrong prices and progress.

The bundle screens probably share one SpreeLayout view, with a price label, numbered Content rows and a goMotorInfo block. The month card should overwrite the price, fill only its own rows and hide whatever the big bundle turned on. I suspect rows and the motor block are only switched on, never reset, so whatever the previous bundle left stays visible. I would rather have each open start from a clean layout and set every row than add a special case for the month card. Rows beyond the bundle's contents need their Count hidden. The price keeps its coloured dollar markup.

For the event center, the progress label should show the tracked value against its target even when the value exceeds it, not a clamped or cached number. I still need to check where that label is refreshed. The test opens the big bundle, then the month card, and checks "[ffff00]$[-] 2.99", "x300" on Content0, Content1's Count and the motor name hidden. It then redeems RIDE2026, probably to fund the garage upgrades, runs the upgrades and expects "1200/1000" on EventContentItem02.